The managed wrappers for each assembly's `<PrivateImplementationDetails>` class resolve the native class and its fields, but never make sure the native class itself is initialized. As a result, static data read through these wrappers may not be set up yet. Reading it through the wrapper should always see initialized native state.

Right now the static constructor of `_PrivateImplementationDetails_` looks up the native class with `IL2CPP.GetIl2CppClass` using the assembly name, an empty namespace and `<PrivateImplementationDetails>`. It then resolves each hashed field by its exact name with `IL2CPP.GetIl2CppField`. Nothing asks the runtime to run the native class's static initialization. If managed code reads one of these fields before the native side has touched the class, the value read may not be initialized yet.

The fix is to call `IL2CPP.il2cpp_runtime_class_init` on the stored `NativeClassPtr` as soon as it is assigned and before the field lookups. That keeps the ordering rule already stated in some of these constructors: the class pointer comes first, everything else reads it. The same one-line addition goes into every `_PrivateImplementationDetails_` wrapper across the game's assemblies, so none of them is left behind. Doing it in the static constructor means it runs once, before any getter runs. A test should read one of these static fields before any native code runs and check that the value is initialized.